In the frame filter factory interface, both image overlay methods name their parameter `IImageLabelSettings`, the same as its type. That reads like a typo, breaks the usual parameter naming style, and clashes with the date-time method. The parameter should get a conventional, descriptive name.

Both CreateImageOverlayFilterUsingImageMagick and CreateImageOverlayFilterUsingDrawImage declare their single parameter as `IImageLabelSettings IImageLabelSettings`. The parameter shares its type's name, which is legal C# but confusing. The neighbouring CreateDateTimeOverlayFilter uses a lower-camel name, dateTimeLabel, for its settings. I will rename both parameters to imageLabel so they match that pattern and match each other, in keeping with the summary saying both methods take the same settings. I am not changing the type, the method names or the return type, so the signatures keep the same shape.

Implementing classes can use their own parameter names and still compile, but they probably should be aligned for consistency, so that is worth a look. The risk is any caller that passes the argument by name: `IImageLabelSettings:` would stop compiling through the interface. I need to search for such named-argument calls. Nothing behaves differently at runtime, so no new test is needed. A build of the solution is enough to confirm that nothing referenced the old name.